The preview control's animation code uses cryptic abbreviations for the objects that drive the thumbnail width and grid margin animations: fields like mDAXLast and mTAXLast and locals like dAX and tAX. Whoever reads BeginMarginAnimation or the width animation method has to decode the names before they can follow the logic that detaches the completion handler from an interrupted animation. I want these renamed to descriptive names that say what each animation controls, as part of a wider naming cleanup in the preview controls. Behaviour must stay exactly the same. This is readability only.

Today the control keeps two private fields, mDAXLast (a DoubleAnimation) and mTAXLast (a ThicknessAnimation). They remember the most recently started width and margin animations. Before building a new animation, each method unhooks WidthAnimation_Completed or MarginAnimation_Completed from the remembered one. That way an interrupted animation cannot fire its completion and snap the widths or margin to a newer target. The method then creates a fresh animation in a local called dAX or tAX and sets its Duration and To. For width, it applies the animation to mImageWidthProperty on every ContentPreviewData in the list box's collection. For margin, it applies it to Grid.MarginProperty on the control itself, with only the left margin non-zero. The names carry none of this meaning. "DAX" and "TAX" read like type-plus-axis shorthand, and it's unclear what they were meant to convey.

My plan is a pure rename. The fields become mLastWidthAnimation and mLastMarginAnimation, which keeps the file's m-prefix convention for fields. The locals become widthAnimation and marginAnimation. The names describe what is animated, not the WPF type, because the type is already visible at the declaration. They also pair naturally with the existing handler names WidthAnimation_Completed and MarginAnimation_Completed. I'm not restructuring the handler bookkeeping, for example by removing the handler through the local after assignment, or by merging the two methods. Either would change behaviour in a change meant only for readability.

Since both fields are private, nothing outside this class can reference them. The rename stays within this file. I still need to check that every use of mDAXLast and mTAXLast inside the class is renamed, including any in parts I'm not editing directly. I also need to check that no XAML or reflection-based code refers to them by name, which is unlikely for private fields. The other preview files get similar cleanups in the same pass, such as flagsStruct becoming flags and layoutIter becoming layoutData, but those are independent.

There is no new behaviour to test. The existing expectations should still hold. Starting a width animation and then starting another before the first finishes must run the completion logic only once, for the second. The same holds for margin animations. The margin still ends at a left value of xFinalMargin with the other sides at zero. FinalMargin is still set after BeginAnimation, and the width method's final values are still stored only after the animation has been applied. A build plus a quick manual check of the preview collapse and expand should be enough to confirm nothing shifted.